The clan profile settings renderer builds its invest rows using locals named `array` and `gameObject`. These generic names make the code harder to read and maintain. They should say what they hold, and the renderer should behave exactly as it does now.

In `SetData`, the renderer clears `gridClanInvest`. It then picks either `MONEY_CONVERT_VALUES` or `GOLD_CONVERT_VALUES` depending on `isGold`, and adds one `clanInvestPrefab` child per value with `NGUITools.AddChild`. Each child's `ClanProfileClanSettingsRenderer` gets the value, the flag and `OnBtnClickInvest`. The problem is readability. `array` says nothing about its contents, and `gameObject` looks like the `gameObject` property that every `MonoBehaviour` already has, so a reader could easily mistake which object is meant. I am renaming them to `options` and `row`, which match what they hold.

This is a pure rename, so nothing changes in the selection logic, the loop, the `onReposition` hookup or the `Reposition` call. The info container renderer gets the same cleanup alongside this, including renaming `RepositeGrid`. No behavior test is needed. It is enough to check that the money and gold invest lists still build the same rows and still wire the click handler.